The product edge solution folder is being renamed from "004_OblaRoProductEdge" to "OblaRo.ProductEdge". The test helpers still build paths with the old name. They will no longer find the host DLLs or the schema files, and the tests will break. They need to follow the new folder name.

StartedProgram.Dll treats "OblaRo.ProductEdge" as a special case and resolves it to the DLL beside the tests. Every other host name is resolved by climbing five levels above AppContext.BaseDirectory into "004_OblaRoProductEdge/hosts/{name}/bin/{configuration}/net10.0/{name}.dll". The configuration is taken from the parent directory's name. Once the folder becomes "OblaRo.ProductEdge", that literal points nowhere, so starting any host other than P1 fails. The doc summary repeats the old name and should change with it.

I am keeping the change to the literal segment. I could find the folder some other way, for example by walking up the way SchemaDatabase does, but that would change behaviour beyond the rename. The same old literal also appears in the Android enrollment schema lookup, StartedP1, SchemaDatabase and LocalConsoleHost, and each needs the same replacement. I should also search the rest of the solution (project references, scripts) for the old name. A test should start a non-P1 host through StartAsync and check that the resolved DLL exists for the current build configuration.